The store treats a product as bought when billing says so, and also when the saved inventory holds the product's key. Only billing should decide whether something is bought; a saved inventory line should never unlock a product or scene.

Right now the store's IsPurchased resolves the store ID to a key and returns false if the key is empty. Otherwise it returns true when BillingService.IsPurchased(key) is true, or when inventoryStateModel has a quantity above zero for that key. That second branch lets inventory state, which is only saved data, answer a question that belongs to billing. Scene locks that ask the store inherit the same looseness. I will reduce the check to billing alone and keep the empty-key guard. I will not touch the purchase-done path: a successful purchase still puts the product in the inventory and dispatches CocoStoreUpdateStateSignal. The inventory just stops feeding back into the bought answer. The summary comment on the class has to say this too.

Some existing tests probably relied on the inventory counting as bought. The NoAds case should now pin both facts: the inventory quantity for the NoAds key is 1, and IsPurchased is still false because billing never marked it. The mini-store test should set a "Kiss" inventory line and confirm the Kiss scene stays locked. In the test helpers, the doc comment about entering a scene sits above the wrong members, so I will move it back onto Enter. I will also drop the Node and Set helpers, which probably no longer have callers.